After collecting the two-hour bonus gift, the credits shown in the GoldHUD stay stuck at the old amount. The claim pauses the coin display and nothing resumes it. Collecting should leave the HUD showing the new balance, and a test should guard this.

The bonus test claims the gift and spins the wheel. It then checks the wheel angle, the multiplier text and the CoinRewardText, but it never looks at the HUD afterwards. In DailyCompDisplay the collect path queues a UIStatsTrackerEvent("two_hour_bonus") one second later, using Run.After. The claim pauses the stats bar, and that delayed event is meant to bring it back. As it is built today, though, the event probably doesn't resume the paused display. Judging by the second constructor argument, the event needs to be sent with false so it unpauses the bar rather than keeping it held. I'm making that one-argument change and keeping the one-second delay, so the credits still tick up while the coin trail is visible. I'm also rewording the comment there to say the event resumes what the claim paused.

The test should pin down the end state, not the timing. After the existing asserts it calls gift.Disable(true) and waits three seconds with Harness.Wait(3), long enough to cover the one-second Run.After. Then it asserts that Commands.Screen() contains "GoldHUD/Credits: " followed by the formatted before + baseCredits * multiplier. Checking the multiplied total also confirms the HUD reflects the wheel result, not just the base credits.